Downloads don't respect what I set on the main window. Save folder, options and the other settings seem to be ignored, as if each download read a blank form.

Some other things also go wrong:
- When a file with the same name already exists, the renamed copy can end up with a broken path if the folder name contains the extension text, such as ".jpg".
- With "delete empty folder" ticked but folder sorting off, the save root itself is a candidate for removal.
- 7-Zip, the external tool and the duplicate-hash database leave handles open after each file.

These need to work reliably over long runs.

At the top of down_kansu, both _Form1a and t are created with new Form1(). A freshly constructed form only holds the designer defaults in its text boxes, check boxes and radio buttons. So whatever the method reads through those two variables is not what the user typed, including the TextBox17 save root. It also builds two hidden forms on every download. The rest of the method already reads _Form1, for example _Form1.CheckBox12. The fix is to point both locals at that existing instance instead of constructing new ones. Keeping the local names means the many uses further down don't need to change.

The duplicate-name branch calls String.Replace on the whole filepath. Replace acts on every occurrence, so a directory such as "D:/img.jpg/" would have its folder part rewritten too. The result points somewhere that doesn't exist. I could look for the last occurrence by hand, but splitting with Path.GetDirectoryName and Path.GetFileName and recombining with Path.Combine is clearer. It confines the random suffix to the file name. For a relative path like "./a.jpg" the directory part is ".", which still combines correctly. Path.Combine may insert a backslash after a forward-slash root, which Windows accepts.

The empty-folder cleanup tests Directory.Exists(path + cus_folder_name). When cus_folder_name is empty, that is the save root itself, and the delete logic below it would act on the root. As far as I can tell, the folder name is only filled in when folder sorting is on, meaning CheckBox4 together with RadioButton7. Gating the block on those two in addition to CheckBox12 is the most direct way to keep the root out of reach. Checking for an empty name would also work, but it would depend on how cus_folder_name is initialised on every path, which I'd rather not rely on.

For the handles, Process objects from Process.Start for 7za and for pr4 are never disposed. Neither are the OleDbConnection objects con3 and con4 used for dup_hash.mdb. Using declarations dispose them at the end of their enclosing block without re-indenting the code around them. That requires C# 8 or later, so the project's language version needs a check. The OleDbCommand objects stay as they are; disposing the connection is what releases the Jet file.

The same effort touches nearby files. The curl call gets the same Process disposal. The Last-Modified step currently compares with IsDate on a DateTime, which is always true. It should instead compare against default(DateTime), so a missing header leaves the times alone. The file-name sanitiser should also strip backslashes, and lone CR or LF anywhere in the name, not just at the end.

Tests should pin down the following:
- A non-default save root and options set on the live form are actually used by down_kansu.
- A duplicate file under a directory whose name contains the extension text gets renamed only in its file-name part.
- With CheckBox12 on but sorting off, the save root survives even when it is empty.
- After a run, dup_hash.mdb can be opened exclusively, showing the connections were released.